Location groups for Vegvisir hints, lore and camps are currently identified by their translated display text. Their identity therefore changes with the language. Two different entries could also collapse into one row if their translations happen to match. Each group should keep a stable identity based on the untranslated text and target, whatever the language, while still showing a translated name. Resetting the location index should also give previously failed locations another chance instead of leaving them marked as failed.

Add builds each kind's dictionary key as category plus "/" plus name. For hints and camps, that name is already localized. It comes from L.F("loc.hint_to", known), L.F("loc.vegvisir_to", …) or L.T(known). The comment in Add says Key is meant to stay unlocalized while Name is localized once, but the key is built from the localized string. As a result, the key shifts with the language, and anything probably keyed on it, such as folding or remembered rows, stops matching. Distinct targets could also merge if their translations coincide.

I will not rework every call site. Instead, Add gets an optional id that defaults to null, and the key uses id when given and falls back to name otherwise. Callers whose names are already raw, like prefab names, stay unchanged. For hints, the id is the translation key plus the raw argument: "loc.hint_to " + known, or "loc.vegvisir_to " + the pin text when Named(hint.Pin) holds and the target otherwise. This mirrors the argument the display text uses. For camps, the id is known ?? prefab. When CampNames has no entry, TryGetValue leaves known null, so the prefab name is used, which matches the displayed name in that case. When there is an entry, the raw CampNames value becomes the id, whether or not it starts with "$".

In the reset path that sets builtVersion to int.MinValue, I also clear LocationScanner.Failed, so a rebuild retries locations that failed before. The test setup already clears Failed along with the scanner's other caches. A test should check two things: switching language leaves the hint and camp keys unchanged, and a reset empties Failed.